The serial number audit rows now use ActionType and Memo columns in place of Description and Notes, and SerialNumberAudit.Create takes the serial number itself. The helper that builds an audit row still uses the old shape and no longer compiles. It needs to match the new model so serial number changes keep getting audited.

BuildSerialNumberAudit calls SerialNumberAudit.Create with companyCode, invGroupId and employeeId. It then sets Description, Notes, SerialNumberId, SerialNumber and ProductId by hand. In the model, Description and Notes are renamed to ActionType and Memo. Create now takes the SerialNumber entity plus companyCode and no longer has invGroupId or employeeId parameters, so the helper is broken on both fronts. The new Create body is cut off where I can read it, but it receives the serial number, so it probably fills in SerialNumberId, SerialNumber and ProductId itself. I'd still confirm that before dropping those assignments here.

I'll rename the helper's parameters to actionType and memo to match the columns. I'll create through the new overload and set InvGroupId, EmployeeId, ActionType and Memo directly. Every caller passes values by position, so each call site still needs a check that the values map correctly. A test should build an audit and assert that all these fields, along with CreateDate, are populated.